The comments on two sprite colour assignments in the workshop tile code contradict the palette's shading convention: grey cases are called "lighter" than grey ladders, and the white gasoline drum is called an exception. They should describe the colours correctly so future palette edits are not misled.

In this palette a higher grey number is darker, and white is lighter than any grey. The grey case branch uses _grey._70 and _grey._50, while grey ladders use 60/40, so cases are darker, not lighter. The white gasoline_Drum branch passes _grey._30 first and _Palette.white second, so its second colour is the lighter one. The comment calls that unique, but the other drum variants probably follow the same order. The code is right and only the prose is wrong, so I leave every _Sprite_Color call unchanged.

I still need to check the other gasoline_Drum branches before writing "like every variant" as fact. I should also look through the rest of the file and the related sprite files for the same lighter/darker mix-up. Nothing runs differently, so no test covers this. At most, a rendering check could confirm that the colours stay the same.